Nothing checks what happens to the other sight targets when one target leaves the sight system by being deactivated. A removal could disturb how the rest are tracked: targets still in sight might get a false exit or re-enter, and a target added later might never enter. This behaviour needs to be pinned so that a regression here gets caught.

The tests already drive systems through the StandIn engine: `Load<...>().StartRunning()` and then `StandIn.Engine.Run(5)`. To test the sight system I need targets set up the way their prefab holds them. So the helper makes an inactive GameObject, places it along z ahead of Anling, and adds a `SightTarget`. It calls `Fill(sight, null)` and gives `onEnterSight` and `onExitSight` UnityEvents through `SetField`, each of which writes "<name> enters" or "<name> exits" to a shared log. It activates the object only at the end, so whatever registration runs on enable sees a fully set-up component. I pass the object's name in rather than reading it back, which keeps the log strings simple to assert.

The scenario puts two targets near (1 and 2) and one far (30), and expects only the near ones to enter, in the order they were created. Then the first target is deactivated. The other two must log nothing, because the risk is probably that per-target tracking shifts when an entry is dropped from the middle. The test also expects no exit for the deactivated target itself, so leaving the system is not an exit from sight. Finally, a newcomer at 1.5 must log exactly one enter. That shows registration still works after a removal and that the survivors stay quiet.